The comprobante repository contract is misspelled as IComprobnateRepositorio, and its UUID existence check is named getExisUUIDtAsync. These typos leak into the service interface, callers and tests, so they are hard to read and search for. Please spell them correctly throughout the code base.

Right now ComprobanteRepositorio implements IComprobnateRepositorio, and it exposes getExisUUIDtAsync to check whether a UUID row exists without loading the whole row. The same misspelled method is on the service contract. ComprobanteService holds an IComprobnateRepositorio field, takes one as an optional constructor argument and forwards getExisUUIDtAsync to it. guardarAsync in the consultas service calls it to choose between update and insert, and the tests assert on it. The interface file is also moving as part of this. Nothing about behaviour is wrong. It is purely naming.

I'll do a straight rename to IComprobanteRepositorio and getExistUUIDAsync everywhere, with no obsolete aliases. An alias would keep the typo alive, and every caller can be updated together. I should still search the solution, including DI registration and any mocks, for leftover old names. The compiler will catch most of them. The existing test, which checks true for UUID-2 and false for UUID-9, already covers the renamed method and only needs its call sites updated.